On the bus arrival/departure scan form, the arrive and send buttons sometimes save against a bus that the current scan never fully found. This happens when a bus was found earlier, on either tab, and the new barcode belongs to a line with no route legs or drivers. The stale bus then gets marked as arrived or sent, which corrupts the scan records. Saving should be refused with the usual "not scanned or not found" warning unless the current tab's own latest lookup succeeded. Separately, the driver and sender phone boxes cannot take a full eleven-digit mobile number.

Right now CheckSaveData for the arrival tab and CheckSendSaveData for the departure tab refuse to save only when `_ccId == 0`. `_ccId` is one field shared by both tabs, and neither ClearFormValue nor ClearSendFormValue resets it. Once any scan has set it, it stays non-zero for the rest of the form's life. After that, the guard lets a save through even when the barcode now in the box was never looked up successfully. Nothing in that check ties the save to the tab or to the latest scan.

A barcode whose bus belongs to a bare line, one with no route legs and no drivers, is the case that exposes this. The lookup probably still reaches the point where `_ccId` is taken from the barcode record, so `_ccId` ends up non-zero even though the arrival or departure details were never filled. For the same reason, resetting `_ccId` in the clear methods would not be enough. Splitting it into one field per tab would not be enough either. Either way a half-finished lookup could still leave a non-zero value behind. I want a signal that only a complete lookup produces.

The detail ID labels give me that. `lblCSID` belongs to arrival and `lblCSOID` belongs to departure. Each scan clears them, and only a full lookup writes them back. So I add `lblCSID.Text == ""` to the refusal condition in CheckSaveData and `lblCSOID.Text == ""` to the one in CheckSendSaveData. The warning text stays the same. I also rewrite the comment near `_ccId` to say why the label is needed as well as `_ccId`, so the next reader does not try to rely on `_ccId` alone. This guard is per tab, which covers both routes to a stale value. One is a bus found for leaving and then a bare bus scanned for arriving. The other is a good arrival lookup followed by a bare one on the same tab.

The phone boxes are numeric inputs with `MaxWholeDigits` at 9 and `RangeMax` at 2147483647, so they cannot hold a mobile number. I raise `MaxWholeDigits` to 11 and `RangeMax` to 99999999999 on both `txtDriverMobile` and `txtSendPhone`, and leave `RangeMin` alone. Setting `.Text` directly in a test would skip the box's own filtering. So the test helper feeds characters through `OnKeyPress` and only inserts the ones the box does not handle. That way it fails if the digit limit still cuts the number short.

For fixtures I need a bare line of unit 1 with no legs or drivers. I add it only once, because the store probably outlives a single test. I also need two sent buses whose scan-in and scan-out records wait at unit 1 with Dstate "0". One is on line 1 and one is on the bare line, with barcodes that should not collide with other data.

The test should pin down several things. Eleven digits survive in both phone boxes. A departure find followed by a bare arrival scan is refused. An arrival find followed by a bare arrival scan is refused. The same sequence on the departure tab is refused. After those refusals, every scan-in and scan-out record of the two buses still has Dstate "0". Finally, a complete arrival lookup still shows "保存成功！" and flips that scan-in record to "1". That last check makes sure the new guard does not block legitimate saves.